Several button click handlers in the MC_300 forms carry a stray "_1" suffix, namely getEncodeData, ReadDataBtn and WriteDataBtn. The names are confusing to read and search for. They should follow the normal control_Click naming, and every button should keep working exactly as it does now.

Today getEncodeData_Click_1 sends command 0x03 and waits up to 500 ms on main_form.autoResetEvent. It takes the reply as the new zero point only if Rxcommand is 3. ReadDataBtn_Click_1 and WriteDataBtn_Click_1 handle table reads and writes in another form. The "_1" suffix is unclear and adds nothing. It probably points to an older handler that no longer exists, but I still need to confirm that no other getEncodeData_Click, ReadDataBtn_Click or WriteDataBtn_Click method already exists, or the rename will fail to compile.

Renaming a method alone would break the designer files, so each Click += new System.EventHandler(...) line has to move to the new name in the same step. While I'm in the handler, I'm dropping the redundant "== true" on WaitOne(500), which leaves the condition unchanged. There's no logic to test. The check is a clean build and a click on each button to confirm it still fires its handler.